The Java binding interfaces for the Intercom okhttp3 and retrofit2 classes register their invoker handlers against an assembly named "LanvoZo". That name does not match the assembly this library ships as. The registrations should point at IntercomForXamarinAndroidBase so that Java-to-.NET callback dispatch can locate the invoker types.

Each interface member, including ICallFactory.NewCall, has a Register attribute. Its third argument is a connector string in the form "HandlerMethod:Type, Assembly". When Java calls into a .NET implementation, the runtime resolves ICallFactoryInvoker by that assembly-qualified name. Today the assembly part reads "LanvoZo". It is unclear where that name comes from, but it is not the name the project builds. Unless an assembly with that name is loaded, lookup of the handler probably fails at runtime when a managed class implements one of these interfaces.

The fix is to replace the assembly name with IntercomForXamarinAndroidBase in every connector string. The Java method names, JNI signatures and handler names stay as they are. This has to be done across all the binding interfaces: ICallback, IInterceptor, IInterceptorChain, IDns, the retrofit2 ICall and ICallAdapter, and others. Any leftover "LanvoZo" would break that one member. A search of the project for the old name should come back empty afterward. A useful test is a managed ICallFactory implementation whose NewCall gets invoked from Java without a type-load error.